The 277CA claim status printout has several faults. When a claim has many references, they run past the bottom of the page because the page break check reserves far too little room for them. On any service line after the first, the status entries start partway through and skip earlier ones. The next record in a job can print without its header. The line-level date is labelled "Check/EFT Date:" when it should read "Effective Date:". Fonts, pens and per-record data objects are also never released during printing. Long print jobs should lay out correctly and stop holding on to these resources.

I start with the page-break estimate in the claim reference section. `claimRefLength` adds 5 for the trace row and 5 when `dateOfService` is present, but each pair of references adds only one unit, `Math.Ceiling(refQuantity / 2d)`. The comment's own example, 3 references with a date, gives 12. Every other row in that block reserves 5, so a reference row surely needs 5 as well. I multiply the pair count by 5, which makes that example 20, and update the comment to match. Zero references still adds nothing, and an odd count still rounds up to a whole row. With the larger estimate, `CheckForNewPage` moves claims with many references onto a new page sooner, so the output paginates differently. That is the intended fix, not a regression.

Next, the state that carries over from one service line to the next and from one record to the next. At the end of each line the code clears `_lineHeaderIsPrinted`, and the comment says outright that `_stcPos` is not reset. The next line's status loop therefore resumes wherever the last line's stopped, and it skips or misses that line's first STC entries. I reset `_stcPos` to 1 there and reword the comment. When a record finishes, `_currentPosition` goes back to 1, but `_headerIsPrinted` stays true, so the next record can skip its header. I clear it in the same spot. I should also check whether any other code resets these flags first, so the two resets don't conflict.

The label is a plain text fix. The line status row prints the date from field 123 under "Check/EFT Date:", and this needs to say "Effective Date:". The x position and the value stay as they are.

For resources, the page header builds a new Arial 16 bold `Font` and a new `Pen` inline for each page and never disposes them. I wrap each in a `using` block around the single draw call that needs it. `Print_ClaimResponse` has the same kind of problem with data. When `_record` is null, it builds a `DynamicArray` from `_records[_currentId]` and never releases it. I must not dispose `_record`, because the caller supplies it through SetRecord and may still own it. So I track only the instance this method creates and dispose it in a `finally`. The `finally` covers the normal path and the exception path alike.

The exception tail resets `_currentId` and calls `DisposeFonts()`. If DisposeFonts disposes `_headerFont` but leaves the field set, later code could find a non-null, disposed font and draw with it. Setting `_headerFont` to null afterwards probably lets the normal lazy setup rebuild it. I still need to read `Initialize` and `DisposeFonts` to confirm that null is the signal for rebuilding.

Tests should pin down several things. The reference-block height should be 20 for three references with a date, and 5 for zero references with no date. A record with two service lines should print every STC entry on the second line, starting at the first. Printing two records in a row should produce the header both times. The line status label should read "Effective Date:". Where the printer abstraction allows it, a test should confirm that a `DynamicArray` given through SetRecord is not disposed by printing, while one built internally is.